The jog (and fader) buttons are decoded wrongly from the switch word in incoming desk packets. Pressing only the left button, for example, lights other buttons, and the left button never lights at all. Each button channel should show 1 exactly when its own weight is present in the switch word.

Today each step tests `b % weight > 0`. That checks whether anything below the weight is set, not whether the weight itself is present. With a switch word of 1, the test `b % 4096 > 0` is true, so `_button2` goes to 1 and 4096 is subtracted from a ushort holding 1. That probably wraps around and corrupts every later step. The last test, `b % 1 > 0`, can never be true, so `_button_links` always stays 0.

The steps already run from the highest weight down and subtract as they go, so I only need to change each test to `b >= weight`. Greedy subtraction is correct here because the lower weights together (1+4+16) stay below the next one up (256), and each higher weight likewise exceeds the sum of those below it. The fader decoder has the same broken tests from 16384 down and needs the same change. The comment about 4096 meaning a different button in jog and fader stays true. A test should send a packet with fader switches 16384 and jog switches 1, then check that "Fader 4 - Touch" and "Jog 2 - Links" are 1.